The Report menu's Bold, Italic, Underline and Strikethrough items break when the selection in the report box covers text with mixed formatting. For example, a span that is partly bold and partly plain crashes the toggle instead of styling the text. Choosing any of these items over a mixed selection should apply the style, so users can format whole paragraphs of the generated report in one step.

Each style handler checks a flag on reportBox.SelectionFont, such as Bold or Italic. It then builds a new font from the old one, adding or clearing only that flag and keeping the others. When a RichTextBox selection spans runs with different fonts, SelectionFont comes back null. Reading .Bold on it then throws a null reference. That is the failure when someone selects a large range of the report and picks Bold.

The fix is to give the selection a concrete starting font whenever SelectionFont is null. I will assign reportBox.Font to it before the flag test, so the existing toggle logic runs unchanged. The same guard goes in the Bold, Italic, Underline and Strikethrough branches. This resets mixed formatting in the range to the box's base font, which seems acceptable for a toggle, and it is simpler than walking each run and restyling it separately. Starting from a plain base font means the first toggle adds the style. A test should select a range that crosses formatting boundaries, such as characters 10 to 50, choose Report, Bold, and assert that SelectionFont.Bold is true afterwards.